The guild member-management test waits for "a dialog" before checking the stored transfer or expel target. For the transfer-leadership step it only checks that a GUIDialog window exists, and for the expel step it only checks that the dialog has an OK button. Either check could be satisfied by some unrelated dialog. The test should confirm that the correct confirmation dialog, with its specific prompt, actually appears for each action.

Right now the transfer step in GuildJobTests waits on Globals.Instance.MGUIManager.GetGUIWindow<GUIDialog>() being non-null. That is true for any GUIDialog, so a leftover or unrelated dialog would let the test go on to assert GetTransferId() == 22 without the transfer prompt ever being shown. The expel step waits for "show GUIDialog" to contain "Button1OK". That proves there is a two-button dialog, but not that it is the expel confirmation. Both waits are too loose to tell whether tapping TransferOwnerBtn or ExpelBtn opened the intended prompt.

I'll key each wait on the dialog's text as the harness renders it through "show GUIDialog": "Make Bosun the leader?" for the transfer and "Expel Mate?" for the expel. Using the prompt text, and not the window type or button names, means the test checks that the right dialog, for the right member, is on screen. The 30-step timeouts, the id assertions and the follow-up taps stay as they are. The test should also still pin down that confirming the expel sends FACTION_EXPEL_MEMBER_REQ.